The routine that unpacks the player's status reply tests every flag in the first five status bytes against bare hex masks such as 0x80, 0x40 and 0x30. Nothing in the code says which mask belongs to which documented bit. It is hard to check against the device's status definitions and easy to break when a bit is added or moved.

I want each flag, and the two-bit WMAPLAY field, checked against a named status-bit definition, so the decoding reads like the status table. The decoded results for every byte must stay exactly as they are now.

Right now the status parser copies the five status bytes into `statusInfo.Status` as hex strings. It then sets each flag field by masking one `rcvStatus` byte and turning the result into 0 or 1. Byte 0 holds ERROR through PLAY on bits 0x80 down to 0x01. Byte 1 holds USBINS through PDEVSD the same way. Byte 2 holds BUSY at 0x80, MCHNG at 0x40, then ID3READY at 0x10 down to TINFSD at 0x01, and 0x20 is not read. Byte 3 uses only the low nibble, for RPT_OFF, RANDOM, REP1 and REPFOL. Byte 4 mixes single bits with WMAPLAY, which is stored unshifted as `rcvStatus[4] & 0x30` so it lines up with CODEC_ID.

The decoding is correct. The problem is that every literal has to be checked by hand against the status table. Nothing stops two fields from sharing a mask by mistake. The UI code has the same problem with the equalizer byte, where presets and bass boost are compared against 1 through 5, 8 and 15. That spot is being moved onto `OdenStatusInfo.EqualizerConst` at the same time, so the two places end up consistent.

I'll replace each literal with a member of a per-byte enumeration: `STS1`, `STS2`, `STS3`, `STS4` and `STS5`, one per status byte, with members prefixed by their byte, like `STS1_ERROR` or `STS5_FBP`. The other choice the code hints at is loose integer constants on the class. Those would not group the bits by byte, and the byte prefix makes a mask used on the wrong byte stand out when reading. Each member needs an `(int)` cast, because C# does not allow `&` between a byte-promoted int and an enum. The cast is a little noisy but changes no behaviour.

The main thing to get right is the value of each member. Every one must equal the literal it replaces. `STS3` must not claim 0x20 for anything read here. `STS5_WMAPLAY_BITS` has to stay the combined 0x30 mask, not a single bit, because WMAPLAY must keep its unshifted 0x00/0x10/0x20 values. A few names don't match their fields. `CLK12MOUT` reads `STS5_12MOUT`, and `STS5_BIT1` reads `STS5_MEMOP` at 0x02. I'll keep the existing `statusInfo` field names so callers are untouched. I'll note that `STS5_BIT1` appears to mean a memory-operation bit, though that meaning is unclear and shouldn't drive a rename here.

The volume decode from `rcvStatus[5]`, with its low-5-bit mask and 0 to 31 range comment, stays as it is. It is a value field, not a flag, and the existing comment already explains it. Elsewhere, I should search for any other place that masks these status bytes with literals and probably move it onto the same enums, so there is one source of truth.

A test should check each mask alone. Feed a status block where exactly one bit of one byte is set, and assert that exactly the matching flag becomes 1 and all others are 0. Do this for every bit that is read, including the unused 0x20 in byte 2 and the upper nibble of byte 3, which should set nothing. For byte 4, check that 0x10 and 0x20 give WMAPLAY 0x10 and 0x20 and leave FBP, FFP and the other single-bit flags at 0. An all-0xFF block should give the same full result as before.